In the bank account editor (Особові рахунки → Додати рахунок), a user can type an amount, switch to the percent option and leave the percentage at 0. Зберегти then accepts the account, even though the option actually chosen has no value. Saving should be refused with the existing message that a percentage or amount is needed. That way no account is stored whose chosen option carries a zero value.

The validation in the account editor's save check only complains when both nudSum and nudPerc are zero. The two controls are independent, but only one of them matters, depending on whether rbSum or rbPerc is checked. A leftover value in the unselected field is enough to pass. So an amount of 1000 typed earlier and a percent option at 0 slips through, and the account is saved with a zero percentage. The fix is to test only the value belonging to the checked radio button: nudSum when rbSum is checked, otherwise nudPerc.

I could instead clear the other field whenever the radio selection changes. That would alter what the user typed, and it leaves the check fragile if the fields get filled another way, so I prefer to base the check on the current choice. The reverse case is covered too: percent set and amount option chosen with zero is also refused.

The test should open the registers tab for a firm, build LicAccount over an empty ACCOUNT table, and fill the bank and account fields so the earlier checks pass. It then sets 1000 under the sum option, switches to rbPerc and invokes btOk_Click through reflection, since the controls and handler are non-public. It asserts that DialogResult is not OK and that the expected message is shown.